In the player's trigger handling for objects tagged "Interactive", the fetched interactive object sits in a variable called just `a`. That makes the destructible check and the hand-off to the player controller harder to read. The name should say what it holds, and behaviour should stay exactly the same.

When a collider tagged "Interactive" touches the player, the handler in PlayerCollider gets its BaseInteractiveObject and stores it in `a`. If the object's Type is InteractiveObjectType.Destructible and ignoreDestructive is set, it returns early. Otherwise it passes the object to playerController.OnCollidedWith. The logic is fine. The one-letter name is the problem: next to the comment about skipping Destructible objects, a reader has to look back to learn what `a` is. I'll rename it to `interactiveObject`, which matches the type and the tag, and update both places that use it.

This is a local rename inside one method, so no other file or caller has to change. The condition, the early return and the call stay exactly as they are. The existing behaviour is still worth pinning in a test: a Destructible object with ignoreDestructive set should not reach OnCollidedWith, and any other interactive object should. The null case, where the tagged object has no BaseInteractiveObject, behaves the same as before, and I'm not touching it.